Utilisation figures are wrong for rooms that take their work hours from their group instead of setting their own. A booking that runs past the end of the working day is counted in full against that room's work hours, so utilisation comes out too high. Those inherited hours are the usual setup, so the error shows up widely. Work-hour limits should apply the same way whether a room's hours are its own or inherited. The analytics test should cover this case, and it should read results the way the web API does: a read-only instance on the store the worker writes.

SplitBookingOnWorkHours decides whether to split a booking by checking `room.WorkHours` for null or empty. If that check passes, it does the actual splitting with `room.EffectiveWorkHours`. A room that inherits its hours from its group has `EffectiveWorkHours` filled in and its own `WorkHours` empty. For such a room the early-exit branch runs and the whole booking is yielded unsplit, so no part of it is marked as outside work hours. The code already carries a comment noting that mismatch. The fix is to make the emptiness check look at `EffectiveWorkHours`, the same property the splitting uses.

I could instead make the check pass when either property is set. But the splitting only ever consults `EffectiveWorkHours`, so that is the property that decides whether splitting is possible. Checking one property in the guard and another in the body is exactly what caused this. A room with its own hours set should probably have them reflected in `EffectiveWorkHours` as well, so those rooms should behave as before. That is worth a look, but the guard shouldn't care either way.

The existing test hides the bug in two ways. Its `Room` helper sets both `WorkHours` and `EffectiveWorkHours`, so the guard never exits early. Its booking, b1, runs from 10:00 to 12:00, entirely inside the 09:00–17:00 window, so splitting would make no difference anyway. I'll stop setting `WorkHours` in the helper and add a comment that the hours are inherited from the group. I'll also move b1 to 15:00–18:00 so it crosses the 17:00 end.

Here is what the test must pin down. Usage is total booked time, so the summary's `Usage` and ann's `SumDuration` should both be 180 minutes. Utilisation is measured against the eight work hours and should stay at 25m, because only 15:00–17:00 counts and 17:00–18:00 falls outside. Without the guard fix, the unsplit booking would probably push that figure higher. By hour, 15 and 16 should be 100m and 17 should be 0m. Hour 14 stays 0m because b2 is cancelled. Bob's cancelled booking should still appear with an `EventCount` of 0, and the summary's total and cancelled counts stay at one each.

I also want the test to read the way the web API does. That is a read-only instance opened on the same file the worker wrote, not the writer instance itself. `Open` gains an optional scope parameter that defaults to `ReadWrite`, so existing callers don't change. The test then opens a writer to set rooms and log bookings, and a second instance with `Scope.Read` to run the queries. Both are disposed through `using`. I should confirm the read-only instance sees the writer's data while the writer is still open on the same LiteDb file. If it doesn't, that is a separate problem the test should expose rather than hide.

The booking-path change is small. Since the guard now looks at `EffectiveWorkHours`, any room whose `EffectiveWorkHours` is null or empty still returns the booking unchanged. Rooms with no work hours at all keep today's behaviour, and only rooms whose `WorkHours` and `EffectiveWorkHours` differ in being empty change.